In the Excel export routine, the variable holding the background export work is named `list_wait`, which tells a reader nothing about what it represents or what the polling loop and the failure check below are waiting on. Give it a name that says it is the export operation, so the code reads clearly. Behaviour should not change.

The export copies `Datasource` into `table`, starts a `Task.Run` that builds the workbook with `CreateExcelWIthNPOI.CreateExcel` into the chosen file, and then spins on `Application.DoEvents()` until the task finishes. After that it closes the `run` window and, if the task faulted, shows the base exception's message in an error box. All of that logic is fine. The trouble is only the name `list_wait`. It reads like a list or a wait handle, so the `while (!list_wait.IsCompleted)` loop and the `IsFaulted` check are harder to follow than they need to be.

I am renaming it to `exportTask` because it is a `Task` and it is the export. Every use is in this method: the `Task.Run` assignment, the loop condition, the `IsFaulted` check and the `Exception.GetBaseException()` call. All four have to change together, or the method won't compile. The name is local, so nothing outside the method is affected. I am leaving the polling structure and the Chinese comments alone, so this is purely a naming change. The existing build and any export smoke test should behave exactly as before, including the error dialog appearing when the write throws.